The bitmap helpers in WPFControls carry dead weight. One line resets a fresh MemoryStream's position to 0, with a comment admitting it does nothing, and one method stores its result in a local only to return it. I want them tidied, with no change in behaviour, so readers aren't left guessing.

Before encoder.Save, the encoding helper creates a MemoryStream and sets its Position to 0. A new stream already starts at 0, so the assignment and the comment explaining that it changes nothing can simply go. The stream still goes through encoder.Save and then ToArray, so the bytes produced are unchanged. In the pixel-copying helper, BitmapSource.Create is assigned to bmpSource and then returned, so I'll return the Create call directly. The arguments are the same and the result is the same. This fits the renaming work going on in neighbouring files, such as test becoming dragOverlay and mi1 becoming cancelItem: readability only, nothing functional.

I'm keeping the stride computation and the CopyPixels call exactly as they are. Whether width times BitsPerPixel is the right stride deserves its own look rather than being folded into a cleanup. Any existing test that compares encoded bytes, or the created BitmapSource's size and format, should pass unchanged.